Colours sampled from PDF shading functions come out wrong in two cases. Functions whose domain is not 0 to 1 get evaluated at the wrong input. CMYK shadings produce garbled or partly transparent colours where they should be opaque ones. Both should render correctly.

The sampling loop sets input[0] = t, where t is a normalized position. That is correct only when the shading's domain is exactly 0 to 1. For any other domain, MinT to MaxT, the function has to receive the actual parameter value. So I map t linearly as MinT + t * (MaxT - MinT). I still need to confirm that t really is normalized at this point and that MinT and MaxT hold the domain bounds.

The return path treats byte 3 as alpha and bytes 0 to 2 as RGB. For RGB that works because byte 3 is the 255 written earlier. For CMYK, though, all four bytes are inks, so K ends up as alpha and C, M, Y are read as red, green and blue. The fix is to branch on cs == ColorSpace.CMYK and apply the naive conversion 255 − min(255, ink + k) per channel, always with alpha 255. I'm not using a colour-managed conversion; the naive one matches the level of approximation used elsewhere. The Math.Min clamp keeps each channel from going negative when ink plus K exceeds 255.

Tests should cover a shading with domain 2 to 4 and check that the function sees 2 at the start. They should also check that pure K gives opaque black, and that zero inks give opaque white.